The calibration workflow tests for the job-9 features no longer match what the store requires, and they leave several visible outcomes unchecked. Readings are completed without saying which reference standards were used. A failed verification check is released without an affected-work assessment. Limit previews send rows without unit or precision. Nothing checks that a date correction appears on the calibration report, that a configured certificate number is previewed, or that the inventory report still works once the shop settings have more than one revision. The tests should follow the current rules and pin down these outcomes.

Today the Readings helper builds one reading per point with the point revision id, sequence, unit, precision, and as-found and as-left values. It records nothing about the standards used. The point data already carries requiredStandards, with a standardGageUuid and the human gage id and traceability identifier as frozen on the point. Completion probably checks that each reading names the standards it used, so the simplest faithful input copies each required standard into the reading's standards. The frozen id goes into humanGageIdAtUse and the frozen identifier into traceabilityIdentifierAtUse. I could add standards only in the tests that fail without them, but every test completes through Readings, so building them into the helper keeps all completions valid.

The extra preview row in previewReadingLimits, meant to come back "Outside limits", lacks unit and originalPrecision. It probably falls into "Could not check limits" for missing fields rather than for its value. I will give it "in" and 4 like the other rows. That way the malformed "abc" row stays the only one that cannot be checked, and the four-way assertion still means what it says.

The limitEvaluations read back from getCalibrationRecord is compared in order against "Manual check", "Within limits". I see no promise that evaluations come back in reading order. I am comparing the sorted sequence, which the expected array already is, instead of leaning on an order the API does not state.

For the failed verification check, release now probably needs an affected-work assessment on the record first. Before preview or release I will save a new revision of the check's record. It gets a fresh requestId, a revisionReason, and an affectedWorkReview with cause "incident", causeDetails, periodRationale and conclusions. Then I re-read it through getCalibrationRecord so the release proposal points at the assessed revision. The Retired rejection with Store.InvalidCommand should still hold after that.

Coverage gaps come next. After the date correction, I will prepare and export a calibration report for the corrected revision. The PDF text should show the original and corrected dates and the recalculated next due date, which is six months after the corrected date. The calibration report assertions should also include STD-001, now that readings record it as the standard used. For numbering, I need a small private helper that reads the current shop settings and writes them back through shopSettingsAction "numbering". It uses a new requestId and the current revisionId as expectedRevisionId, and sets the prefix "SMS-CAL-", padWidth 4 and nextValue "120". The test then asserts that the preview reads SMS-CAL-0120 before the certificate is reviewed. Calling the same helper right before the inventory report gives the shop a further settings revision. That checks inventory still renders when the settings have history instead of a single row, which is a likely place for a single-row assumption to break.

Each settings write needs its own requestId and the live expected revision, or the second call would be refused as a stale or replayed change. The inventory assertions keep expecting MIC-002, CAL-001 and STD-001. Other test files in the suite may need the same standards and assessment inputs wherever they complete or release calibrations, and that still needs a look.